When an inspection is opened offline from its push notice and the user then taps "Iniciar inspeção", a server refusal of the details should not fail silently. The app should show an "Atenção" message explaining why, and tapping OK should return to the inspection details screen.

The path I care about is this: log in, a push arrives for "Inspeção do telhado", the network is turned off, and the notification icon is tapped. Opening the inspection then shows "Detalhes da inspeção". Starting it needs details that come from the server. When the server refuses them, I want the user to see a "== Atenção ==" dialog, and dismissing it should lead back to the details screen rather than leave them stuck or on a blank page. I still need to look at whether the app code already handles this; if it doesn't, that is where the real fix goes.

The test reuses the existing ApiServer and AppHarness together with the Push helper. It simulates the refusal by clearing server.Store.Bearer under a lock on server.Store, so the stored token no longer authorises the request. It should pin down both halves: the warning appears on "tap Iniciar inspeção", and "tap OK" returns to "Detalhes da inspeção".